Two local variables in the Runner script have names that say nothing about what they hold. One is `sound2`, the land sound played with the warning sound on an attack input. The other is a boolean `b` in GetNextObstacle. Readers have to trace the code to understand them. They should get descriptive names, and behaviour must stay exactly the same.

When ATTACK_BEHIND (or the related attack input checked just before it) fires and nothing is already playing, the input block picks a random sound from warningSoundCategory and one from landSoundCategory. It plays the warning on sourceInstructions.audioSource and, if present, the second sound on sourceSteps.audioSource. Then it starts secureSinglePlay, timed from the warning clip only. Calling the second one `sound2` hides that it is the landing sound, so I'll rename it `landSound` to match its category field. In GetNextObstacle, `b` marks that the loop has passed currentObstacle, so the next element is returned. `foundCurrent` says that directly.

This is a rename only. Both are locals, so nothing outside these blocks refers to them. The `&& !b` check is redundant, because once the flag is set the earlier branch breaks. I'm still keeping it so the control flow stays identical. The edge cases stay as they are: the current obstacle being last or missing returns null. Tests only need to confirm GetNextObstacle still returns the following element, or null, and that both sounds still play.